The `Flows` partial-class files in `ServiceStudio.Model` carry long lists of `using` directives that nothing in the file needs. This clutter makes it hard to tell which namespaces a file really depends on. It also slows review and hides real coupling between model code and unrelated areas such as system application, membership, flow runtime and pooling utilities. The goal is for each of these files to import only the namespaces it actually uses. Behaviour must stay the same and the build must still succeed.

This file declares `public static partial class Flows` inside `ServiceStudio.Model`. Its header pulls in many namespaces that the code here does not appear to reference: `ServiceStudio.Operations`, `ServiceStudio.Util`, `ServiceStudio.Util.Pool`, `ServiceStudio.Factories`, `ServiceStudio.Converters`, `ServiceStudio.Membership`, the `SystemApplication` pair, `BridaNia.Model.Old`, `ServiceStudio.DataTypes.Persistence` and `ServiceStudio.DataTypes.Scope`, `ServiceStudio.Serialization.Json`, `DocGenParser`, `FlowRuntime`, and the `Model.Util` family. I want to drop those and keep the ones still in use, such as `Serialization`, `Undo`, `WeakReferences`, `Scope`, `Common`, `Model.Interfaces`, `BridaNia.C5`, `ObjectKeys` and the PluginAPI DragDrop/Commands namespaces.

Because `Flows` is partial, a directive could look unused in this file yet be needed by code in another part of the class. Directives are per file, though, so removing one here cannot break the other parts. The real risks are subtler. Extension methods may resolve only through one of these namespaces. An attribute or type name may be ambiguous and currently resolve through a dropped namespace. A dropped namespace could also change which overload gets picked. I'll rely on the compiler for these and check that no warnings or errors appear, rather than trimming by eye alone. Related files get the same cleanup, and some classes there become `partial`, so the whole solution has to build together. No new behavioural tests apply. A clean build, plus the existing serialization and undo tests still passing, is the check that matters.